In the report filter dialog, the "Custom:" radio button and the "From" date picker beside it run into each other. Part of the label can be hidden behind the picker, so the custom date range row looks broken and is harder to read and click. I want the two date pickers moved far enough right that the whole "Custom:" label always shows. The user list, the OK and Cancel buttons and the dialog itself should grow to match, so the right edges stay lined up and the margins stay as even as they are today.

The dialog is laid out in code with fixed coordinates. `radioCustom` sits at x 12 with `AutoSize` on. `dateFrom` starts at x 90 and `dateTo` at x 210, each 110 wide, so `dateTo` ends at 320. `listUsers` runs from 12 with width 308, also ending at 320. `buttonCancel` at 245 with width 75 ends at 320 too, and `ClientSize` is 332 wide, which leaves a 12 pixel margin on both sides. The radio button sizes itself to its glyph plus the "Custom:" text, and 78 pixels between its left edge and the picker is not always enough. With a wider font or different scaling its right edge probably reaches past 90, and the picker covers the end of the label.

I could place `dateFrom` at run time from `radioCustom.Right`, but every other control here uses fixed x coordinates, and the button x positions are also literals. Mixing the two styles would make the form harder to follow. So I am shifting the custom row by a flat 20 pixels instead: `dateFrom` moves to 110 and `dateTo` to 230, which now ends at 340. Everything that lines up with that right edge has to follow. `listUsers` grows to 328 wide, `buttonOk` moves to 184, `buttonCancel` to 265, and `ClientSize` grows to 352. That keeps the shared right edge at 340 and the 12 pixel margin. The vertical layout, including the `bottom` calculation, does not change.

A test should check that `radioCustom.Right` is no greater than `dateFrom.Left` once the form is laid out. It should also check that `dateTo`, `listUsers` and `buttonCancel` share one right edge and that the client width leaves the same margin on the left and right. If the form can open without the user list, the buttons still use `bottom` and the same x values, so that case should be checked too.